When native code asks a managed object whether it is read-only, the director callback always answers with the inherited base behaviour. Any override of isReadOnly in a derived managed class is ignored. Native callers should get the derived class's answer, so read-only behaviour customised in C# actually takes effect.

SwigDirectorMethodisReadOnly is the thunk native code calls when it dispatches isReadOnly on a director-wrapped object. It wraps the incoming pointer with Helpers.GetRXObject<OdRxObject>(pO, false) and then calls base.isReadOnly. The base. qualifier makes the call non-virtual, so it always reaches the inherited implementation. That defeats the point of a director: a C# subclass that overrides isReadOnly is never consulted from the native side. The comment even documents this, which suggests it was a deliberate choice that is now wrong.

The fix is to drop the base. qualifier so normal virtual dispatch picks the most-derived override, and to update the comment to match. Leaving the thunk as it is and adding a separate hook would be worse, because isReadOnly is already the virtual the user overrides. One concern is recursion: if the managed base isReadOnly itself calls back into native code, that native code must not re-enter the director for the same object. The director-connection logic still needs a look on that point. A test should subclass the class, override isReadOnly to return a fixed value, trigger the check from native code, and assert that value comes back.